The save-data types are being reorganised: composition, material and element save data now each get their own file under the Data namespace, while timeline and material data are meant to be referenced from the main namespace. The precompose request must keep building against the new layout and still hand out an independent copy of the track data.

Today PrecomposeRequestEventArgs stores its tracks as Data.TimeLineData[]. The constructor deep-copies the incoming array by running it through a BinaryFormatter and a MemoryStream, and the TrackData property hands out that copy. The composition setting is kept as a plain reference typed Data.CompositionSetting. In the reorganisation, TimeLineData is probably reachable from syreMex directly rather than as Data.TimeLineData. The same shift shows where SaveMaterial and LoadMaterial now use MaterialData unqualified. The Data-qualified name probably no longer resolves, or would point at the wrong place.

I will drop the Data. qualifier on the field, the constructor parameter, the cast after deserialising and the TrackData property. Adding a using alias would also work, but plain names match how the other overrides now refer to these types. CompositionSetting really does sit in syreMex.Data, so it keeps its qualifier. The deep copy only works if TimeLineData and everything it holds stay serializable, so that still needs a look. I also need to check every other Data.TimeLineData reference in the project. A test should check that TrackData holds equal content but is not the same array as the one passed in.